The warehouse and weighing view models have names that misread what the code does. The net-weight method is misspelled, the scale data handler's name does not say which event it handles, and locals in the piece count and sampling code are named as gross weight or a "medium" value when they hold a piece count and a weight per piece. The pound and ounce conversion constants also go through text and back on every reading, which ties them to the current culture. I want clear names and plain numeric conversion, with the same weights and piece counts as today.

On every scale reading, the serial controller's NewSerialPortDataRecieved event runs a handler called SerialPortController. The handler starts a pool task that sets Weight, then NetWeight from GetNetWeiht, then Pieces from GetPieces. GetNetWeiht parses Weight. For pounds or ounces it multiplies by WEIGHT_LB_TO_KG or WEIGHT_OZ_TO_KG, and each constant is first turned into a string with ToString and then read back with float.Parse. The old comment admits this round trip leans on the current culture to keep the decimal separator consistent. GetPieces divides NetWeight by the weight per piece into a local called fGrossWeight, which is a piece count, not a gross weight. The sampling code stores kg / samplesCount in kgMedium, which is really the weight of one piece.

The naming is mostly about readability, but the conversion is a real if small hazard. Formatting a number as text and parsing it back is an indirect way to narrow it to a float, and it creates a string on every reading from the scale. The result depends on the formatter and the parser treating the separator the same way. An explicit (float) cast on the constant does the narrowing directly, uses no culture, and allocates nothing. The cast gives the nearest float to the constant. Going through text could at most lose digits the formatter leaves out, so the weights should match or be closer. I keep float.Parse(Weight) as it is. That value really is text coming from the scale, and changing how it is parsed is a separate matter from this cleanup.

For the handler I choose the name SerialPortController_NewSerialPortDataRecieved, following the usual sender-underscore-event pattern. The event's own misspelling stays because it belongs to the controller's API, and renaming it would spread well beyond these view models. The subscription in the constructor has to change together with the method, or the build breaks. I am not splitting the handler apart or reordering its work. The comment that NetWeight must be set before Pieces still holds, because GetPieces parses NetWeight.

Another view model for the weigh screen has the same pattern: the same handler name, a GetNetWeiht, and the same string round trip, this time feeding a gross local before the tare. It gets the same renames and casts so the two stay consistent. GetNetWeiht is public, so I need to check the rest of the project for callers, and for any binding or reflection that uses the old name, before renaming it. I am also making a few small tidy-ups nearby: inlining one-use locals, renaming the two product lists called tree to say they hold filtered items, dropping an unused int g, and fixing the valudateFormatOfPassword handlers. Those handlers are probably wired from XAML, so the markup needs a look to make sure the event attributes point at the new name.

Edge cases stay as they were. An empty weight reading still becomes "0.0". Any unit other than pounds or ounces is still treated as kilograms. An empty or zero weight per piece still gives zero pieces, and an empty NetWeight in the sampling path still counts as zero. Math.Round still uses banker's rounding on the renamed fPieces. The renames of fPieces and kgPerPiece do not change any value.

Tests should check the net weight for each unit: kilograms unchanged, and pounds and ounces multiplied by the float value of their constants, each with and without a tare, formatted to two decimals. It is worth running the pound case under a culture that uses a comma as the decimal separator, to show the constant no longer depends on it. For the piece count, a zero weight per piece should give 0, and values at 2.5 and 3.5 should round to 2 and 4. Sampling should set the weight per piece to NetWeight divided by the sample count and update Pieces right away.